Several test classes each write their own timer loop to find a modal dialog, work it, and dismiss it, and each copy does this slightly differently. One shared way to drive such dialogs is wanted, so new dialog tests stay short and behave the same everywhere.

Right now the Wheel tests keep a private `WhenShown`. The chart-info `Answer<T>`, the new-chart test and the template-editor test each roll their own WinForms `Timer` that polls `Application.OpenForms` every 50 ms. They also end differently: one calls `Stop` and sets `DialogResult` itself, one calls `Stop` inside a `using`, and one calls `Dispose`. Nothing in those inline copies closes a form that the action leaves open. So I am moving `WhenShown` into `TestKit` as `internal static`, next to `Raise`, and pointing every caller at it. The static import of `TestKit` makes it reachable without a prefix.

The helper disposes its timer on the first match. It closes the form only when `DialogResult` is still `None`, so a dialog that chose its own result, such as Cancel or an OK click, keeps it. If no matching form ever appears, the timer just keeps ticking. `TestKit` needs `System.Linq`, and `Timer` must resolve to the WinForms one, so its usings still need a look. The existing tests then pin down that each caller keeps its result.